The SWMM input builder's link and conduit adapter no longer builds. The shared element-type, alternative-type and unit enumerations it relies on now use different member names, and this file still refers to the old ones for links, pipes, catch basins, ponds, the physical, geometry and active-topology alternatives, and the metric unit system with its metre and foot units. We need it compiling again against the current names. SWMM export output must stay exactly the same: the same fields read in bulk, the same pond and catch-basin invert handling, and the same length units for SI and US models.

Right now the adapter's map initialisation builds three bulk data chunks. The first is a base link chunk holding topology start and stop node IDs under the Base alternative, to which it appends the physical user-defined length fields and then scaled geometry length and active-topology state. The second is a physical pipe chunk for the invert flags, the invert values and maximum flow, and maximum flow carries the extra manhole high-value message key. The third is a water-quality chunk with the three H2S fields under H2SModel. Elsewhere, the invert and offset logic branches on whether the adjacent node's DomType is a catch basin or a pond with a target. The pond lookup compares DomainElementTypeID of the start or stop node against the pond enum cast to int. The length-unit properties pick metres or feet based on InputFile.UnitSystem.

Those enum members have been renamed in the shared types. The renamed element types now end in ElementManager: Link is BaseLinkElementManager, Pipe is IdahoPipeElementManager, CatchBasin is CatchBasinElementManager and Pond is PondElementManager. The alternatives are now PhysicalAlternative, HmiDataSetGeometryAlternative and HMIActiveTopologyAlternative. UnitSystemIndex.Metric is now Si, and UnitIndex.UnitM and UnitFt are now Meters and Feet. The outfall, pump and catchment adapters are being moved to the same names, so this file has to match them rather than keep its own spellings.

I'm going to swap each old identifier for its new one in place and leave the control flow alone. I could add local aliases, or compare raw integers for the pond check, but either would hide the intent and break the consistency with the sibling adapters. Base and H2SModel keep their names, so those arguments stay as they are. The message key on maximum flow, the DataChunkletType.Bulk choice and the required flags also stay exactly as they are. Each chunk's AddEntry calls and its GetAlternativeReaderDataChunk or ApplyAlternativeReaderToDataChunk call have to move together. If an entry's element or alternative type doesn't match the reader it's applied with, the helper would probably reject it or read from the wrong table.

The main edge cases are semantic, not syntactic. The pond check relies on the integer value of PondElementManager matching what DomainElementTypeID returns. I assume the rename kept the underlying values, but I still need to check that in the enum definition. In the same way, Si has to mean the same system that Metric did, or SI models would silently start exporting lengths in feet. The catch-basin comparison on DomType depends on the node adapter now reporting CatchBasinElementManager, which I also still need to confirm there.

Beyond this file, anything else in the tool that still uses the old names will fail the same way. I should search the solution for the old Link, Pipe, Physical, Geometry, ActiveTopology, Metric, UnitM and UnitFt members and fix them together. The catchment adapter uses DomainElementTypeEnum and AlternativeTypeEnum as aliases, so I need to make sure the names I use here line up with whatever alias this file resolves against.

For tests, I want to pin down several things. Building the maps should produce chunks whose base link data exposes start and stop node IDs, the user-defined length fields, scaled length and IsActive. Link length should come out in metres for an SI model and in feet for a US one. A conduit attached to a pond with a target should take its offset from the target's bottom elevation. A conduit attached to a catch basin should still go through the catch-basin invert path. The pond-node lookup should return the start node when the start is a pond, return the stop node when only the stop is a pond, and otherwise fall through as it does now.